The view modes and keyboard input in the image view do not behave reliably. Choosing Fit to Window, the Center tool button or Normal should redraw the page in its new layout straight away, not only after something else forces a repaint. Typing an ordinary key such as "a" while the image display has focus should reach the display and leave the program running and visible.

I want tests that catch these two behaviours, since a state change alone can look right while the screen is stale. For the view modes I hook the display's Paint event and record ImageRectangle() at paint time. Then I click MenuVFittoWindow, press ShowCenterButton and click MenuVNormal, pumping messages after each one. The rectangle must reach width 400, then Y 50, then exactly (0, 0, 200, 100). Capturing inside Paint proves a paint actually happened with the new geometry. Reading ImageRectangle() after the command would pass even if nothing invalidated the control. The Ui.Pump after each step matters, because the paint only arrives once the queue is drained. The fix for a missing repaint is probably an invalidate after each mode change in the view code, which still needs a look.

For the keyboard case, SendKeys depends on real focus and is flaky. So I build the WM_KEYDOWN (&H100) for Keys.A and the WM_CHAR (&H102) for "a", and offer both to view.Tiff.PreProcessMessage, as the message loop does before dispatch. Both calls must return False, meaning the key is not swallowed in preprocessing and goes on to the display. main.Visible must still be True afterwards. Whatever in the key path currently ends the program is probably in the display or form key handling, and it needs checking there.